Importing a survey file in this parser gives wrong data in two cases. An optional column such as TVD, northing, easting, vertical section, dogleg, build rate or closure that the template leaves out still gets read from column 0, so it shows the measured depth or whatever sits there instead of being empty. Also, with "ignore last row" set, a good survey station is dropped whenever the file's last line was already rejected by the depth filter. Optional fields the template leaves out should come through as null. Only the file's real last line should ever be ignored.

Right now every column index starts at 0, and only a template fieldID of "-1" pushes an optional field to -1, which gives a null value. So an optional field the template never mentions quietly reads column 0. The comment above the declarations even says so. The required fields (measured depth, inclination, azimuth) do need real columns, so their default of 0 can stay. The eight optional indexes, tvdCount through closureDirCount, should start at -1. Then leaving a field out of the template is the same as giving it "-1".

That new default touches the hemisphere handling. The northing and easting checks look at row[nsCount - 1] and row[ewCount - 1] and guard only against -1. If a northing or easting column is really at index 0, the look at the column before it reads index -1. That throws, and the surrounding catch swallows it. So the check on the column after the value probably never runs, and an "S" or "W" sitting to the right of the value is missed. Changing the guard to require an index above 0 fixes that. It still skips the case where the field is missing, because -1 is not above 0. I'll make the same change to both the NS and EW checks. The companion parser gets the same fix in its own code.

The ignoreLastRow block removes the last entry of _dataCollection. That is the last row the depth filter kept, not the file's last line. Files with trailer rows often have a last line with no usable depth, so testdepth falls to -1 and the row is filtered out. Then the removal takes a real station. The companion parser fixes this by comparing the last kept row's RowNumber with the table's row count. Here I'd rather keep a local flag, lastRowKept, set from testdepth > 0 on every pass. After the loop it tells directly whether the file's final line made it in, and it does not depend on how row numbers are assigned in this parser. The removal then needs the flag, ignoreLastRow and a non-empty collection. One thing I still need to check is whether anything earlier in the loop body can skip a row before the flag is set. If so, the flag would describe an earlier line, not the last one.

Edge cases: an empty table leaves the flag false, so nothing is removed. A surface row at depth 0 as the last line counts as not kept. A final line whose depth fails to parse becomes -1 and also counts as not kept. The comments on the defaults and on the removal need rewording so they match the new behaviour.

Tests should pin down several things. A template without a TVD mapping yields null TVD values. A northing in column 0 with "S" in column 1 comes out negative. With ignoreLastRow set, a file whose last line has a valid depth loses exactly that row. A file whose last line has depth 0 or no depth keeps all its valid stations.